The splits grid on the pace boat studio form sometimes shows a blank "new row" at the bottom, which lets users type in splits that should not exist. Whenever splits are loaded or reloaded, the grid should only let users edit the existing splits, never add new ones.

Right now the refill routine unbinds DGrSplits with SetDataBinding(Nothing, ""), clears the table named Name and rebuilds it. AllowNew = False is only set much later, in the grid-setup block. That block assigns the table styles, sets ReadOnly to False, and then turns off AllowNew on the DataView behind the "DisplaySplit" binding. Because this happens after the grid is already bound, the grid has probably already decided to draw its append row. The setting is also tied to a hard-coded member name instead of the table the refill actually works on. The session studio's interval grid has the same pattern, and I am fixing it there by setting AllowNew before DataSource and DataMember are assigned.

So I'll set AllowNew = False in the refill routine, just after unbinding and before dtb.Clear(). I'll go through BindingContext(gvobjBoatDS, Name), because that should return the same CurrencyManager the grid will use later, as long as it rebinds with the same dataset and member string. That is worth confirming. Then I'll drop the late assignment. A test should reload splits more than once and check that no append row appears, while existing cells stay editable.